When a page in the options dialog rejects its values on saving, the general options on the main form are already written into the settings and the working directory may already have moved. A refused page should leave the settings exactly as they were.

Right now save() first compares the controls with _settings, setting _isFormulaChanged and DoRestart. It then handles the working path and copies the form's fields and report counts into _settings. Only at the end does it call Save() on each IOptionsControl in _usedControls, just before SettingsControler.Instance.SaveSettings(). A page that refuses, probably by throwing on invalid input, stops the method after the in-memory settings are already changed. The file is not written, but the dialog and the rest of the program still see a half-applied state, and a working directory change may already have happened.

The fix is to let the pages go first. I move the loop over the pages to the top of save(). If one refuses, nothing below it runs: the flags are not set, the working path is not touched and no fields are copied. A test should give a page a value it refuses, call save, and check that _settings, Core.Env.WorkingDirectory and DoRestart are unchanged.